The player control script no longer builds against the current game manager and guard AI. It still uses the old names for the "in game" state and the guard's idle state, which the enums now call something else. Because of this the project does not compile, and the game cannot run under the command-line host. I want the script to use the current state names and keep behaving as before: fight detection, pausing outside play, cutscene handling and save points.

Several checks here depend on state names. IsFightMode walks the nearby guards. It reports a fight when a guard's ia state is anything other than idle, Sleep, Float or Wait, and today it names idle as ia.State.None. Update returns early unless the game state is GameState.InGame. FixedUpdate returns during a Cutscene while in game, and outside the game it calls Move with zeros and refreshes the camera. OnTriggerStay offers the Save action at a SavePoint only while running and in game. The enums probably now call these members GameState.Game and ia.State.Normal, so every one of these references fails to compile. I am swapping in those names rather than adding old-name aliases to the enums. Aliases would hide the drift, and every other caller is also being moved to the qualified current names.

The one real risk is meaning, not spelling. IsFightMode stays correct only if ia.State.Normal is the calm default state that None used to be. I still need to check that in ia before relying on it. The rest of the project needs the same treatment, such as the tutorial and Reno scripts, which check GameManager.InGameState.Play. A test should check four things. IsFightMode is false when every guard is Normal, Sleep, Float or Wait, and true otherwise. Update does nothing outside Game. FixedUpdate stops movement outside Game. Save is offered only when running at a SavePoint in Game.